When a spirit's end-time update arrives for an id that has no ItemInfo entry, the handler bails out early. As a result the new end time is never recorded and SpiritManager never hears about it. Only the expiry tip should be skipped in that case. Storing the time and notifying SpiritManager should still happen.

Right now the notification handler works out the day count and looks up ItemInfo by ntf.id. If that lookup returns null, it returns out of the whole method. The only thing that needs ItemInfo is the error tip shown through MiracleUIManager.OpenErrorTips with language entry 900. The code after this block stores the new end time through the indexer, which adds the id if it is absent, and probably notifies SpiritManager after that. All of that is skipped when the early return fires, so a missing config row leaves the end time out of date.

I'd rather not invent a placeholder item. Instead I'll invert the check so the tip is only shown when itemInfo is non-null, and let execution fall through to the store and notify either way. The surrounding comments need updating to match. A test should send an id that has no ItemInfo and assert three things: the end time is recorded under that id, SpiritManager is notified, and no tip opens. A known id should still show the tip.